Grid settings for a module page should be read from the module's own config folder, the same folder the framework uses for Module.xml and for its config files. Today the grid drops a leading "MODULE." from the path, so it can look somewhere else. Also, grid rules whose field condition is written with EditFieldName never match any cell, so rules that refer to a column's edit field are silently ignored.

When the grid works out its persistent-settings file, it reads a string path from the owning control. If that path starts with "MODULE.", ignoring case, it cuts those seven characters off. It then walks "Module/" + path + "/" + PersistentValue, matching each part against ConfigRoot without regard to case. GetConfigFile in the client framework does the same stripping. I am dropping the special case in both places so that "Module/" plus the path, with no rewriting, is the module's folder. Grid settings, GetConfigFile and Module.xml then agree on one folder. Keeping the strip in only one of them would split a module's files across two folders. I still need to check that the paths controls supply, and the folders on disk, are named the way the unrewritten path expects. That probably means the module code as given, such as MODULE.CLCKD.

The second fix is in RuleMatches. Today only the word FieldName in a FieldCondition is replaced by the quoted field name. A condition written with EditFieldName keeps a bare identifier, and EvaluateBool then fails to match it. I am widening the word-bounded, case-insensitive pattern to take an optional "Edit" prefix, so both words become the same quoted name. This matters now that the cost-subject read-only handlers also point at CLMX_GS.GSF. Tests should open MODULE.CLCKD and check that its page loads the grid settings and applies the read-only rules from its module folder. They should also check that a rule with EditFieldName matches only the column named in its condition.